On the Items screen, scan codes for an item's units are unreliable. If the last scan code is still being typed into its cell when Save is pressed, it is lost. If a unit's "..." is clicked on an existing item and the new row is left empty, an empty scan code gets saved. The scan code grid also opens over the "..." buttons of the units below, so their codes cannot be reached while it is open. Saving should keep every code the user typed and no empty ones, and every unit's "..." should stay clickable.

The save routine in Frm_Items3 loops over every row of Grd_ItemScanCodes and builds an insert from the "itemunit_id" and "Scan Code" cells. It appends "" to the cell value, and the comment next to it says plainly that an empty cell is saved as an empty string. Nothing commits a pending edit before the loop. So a code typed into the editing control, with focus never leaving the cell, is not yet in the cell's Value. Either it is read as empty or the row is missed.

My fix is to call EndEdit on the grid before the loop and then skip any row whose trimmed "Scan Code" is blank. I could instead strip empty rows out of the grid or refuse to save with a warning. But clicking "..." deliberately leaves an empty row to type into, so an unused row is normal and should simply not be stored. Because of the Trim, a code of only spaces is treated as empty too. The comment about new ids says one is fetched for every row even on edit, and a skipped row never reaches that point, so it gets no id and no insert. The stale comment about appending "" should go.

The routine that rebuilds the grid drops and recreates the columns after setting RowCount and ColumnCount to 0. If a cell is still current or being edited when that happens, resetting the grid is probably what goes wrong after Save or when another item is picked. I will clear CurrentCell first, the same way the "..." handler already does.

For the covering problem, Cmd_ScanCodesUnit_Click places the grid at Tlp_Units.Top + sender.Bottom. That is just under the clicked button, inside the units table, so for unit 1 it lies over the buttons for units 2 to 4. Placing it at Tlp_Units.Bottom keeps the same right alignment with the clicked button but drops it below the whole table. Then no other unit's "..." is covered, whichever unit is open.

The test should drive the screen end to end. It creates an item with one code on unit 2 and two on unit 1, leaving the last code uncommitted in the editing control at Save. Then it reopens the item, presses Edit, clicks unit 1's "...", and saves without typing. It should check that unit 1 shows SC-A and SC-B. It should check that the grid's screen rectangle intersects none of the unit 2 to 4 buttons. It should check that the database holds exactly SC-A, SC-B and SC-C2 for the item, with no empty code. It should also check for no error output. Leftover rows from earlier runs need deleting first.